The game's form classes (the form manager, the sub form and the shared form base) now live in the top-level `form` namespace, which the rest of the app already imports. GameView still names them under `appli.form`, so it no longer matches the project and probably fails to build. GameView should use the new location while behaving exactly as before. Code outside this file also needs a named flag it can OR onto a key id, so that the key click goes through the top form's setTouchValue, instead of reusing the raw key value type.

GameView keeps a `formMan_` and fills it from the manager's `getInstance()`. It uses the manager in two places. The submenu check casts the top and current forms to the sub form type and calls `isMenu()`. `onTouchEvent` checks whether the top form is the app's form base and, if so, hands it the event first. All of these references are written as `appli.form.X`. The app's forms now sit in a plain `form` namespace: the new AppData code has `using form;` next to `bririlin.unity.form`, where the generic FormBase and FormManager live. So these references have to point there.

I'll write them as `form.FormManager`, `form.SubForm` and `form.MyFormBase`. The other obvious route is to add `using form;` and use bare names. But `FormManager` and `FormBase` also exist in `bririlin.unity.form`, and the file already names that namespace in full for `getTopForm()` results. Bare names would invite ambiguity, and the qualified form makes it clear which layer each reference belongs to. One catch: inside `namespace appli.surface`, the name `form.` resolves through `appli` before the global namespace. That only works if `appli.form` is really gone. I still need to confirm no `appli.form` namespace is left anywhere, or these names will quietly bind to the wrong place.

For the key flag, GameView already has `VALUE_KEY` (0x10000) as the type for key input touch values. AppData's private `TOUCH_KEY` has the same value. Callers that want a key click sent through the top form's `setTouchValue` should write "key id OR flag" under a name that says what it means. So I'll add a public alias equal to `VALUE_KEY` rather than a new bit. A new bit would change the values that `getTouchValue`/`setTouchValue` already decode. The alias keeps every existing value the same. I should check whether any caller currently ORs `VALUE_KEY` onto a key id, and decide whether to switch those callers over.

Behaviour should not change. A test should confirm three things. The submenu check still returns null unless both the top and the current form are a sub form with `isMenu()` true. A top form that derives from the app's form base still sees the touch event first and can stop it by returning false. The new flag equals `VALUE_KEY`.